When a card or label prints, the preview image is stretched to fit the page margins. Its zip boxes and text then land away from the text printed over them in millimetres, so the two layers don't line up. The preview should print at its true size, under the overlaid text.

Right now the PrintPage handler draws PictureBox1.Image into e.MarginBounds while the page unit is still the default hundredths of an inch. Only after that does it switch PageUnit to millimetres for everything else. Stretching the bitmap to the margin rectangle gives it both a scale and an origin unrelated to the millimetre coordinates used for the later text. The zip boxes and printed text in the image therefore drift away from the text drawn on top. Adjusting the margin rectangle would not fix this, because the bitmap was drawn at 96 pixels an inch. The right fix is to switch to millimetres first and then draw the image at the origin, with its width and height converted from pixels using 25.4 over 96.

That assumption holds only if the preview really is drawn at 96 DPI. A high-DPI bitmap would come out the wrong size, so that is worth checking. The card-printing form has the same pattern and needs the same fix. A test should confirm that a known field in the bitmap lands on the same millimetre position as its overlaid text.